The helpers in ThresholdResults that build measure-name lists for custom, LEED and daylight-factor analyses are harder to read than they need to be. They index the two environments through local counter variables that are set once and never change. They also hold results in single-use temporaries with misleading names, such as a "time3" that holds a resource string rather than a time. I want these helpers tidied so their intent is obvious at a glance. The lists they return, and the order of the entries, must stay exactly the same.

GetCustomMeasureNames and GetLEEDMeasureNames both declare `counter = 0` and `counter2 = 1` and only use them to index `environments`. Both do this inside a branch that already requires `environments.Count == 2`. Neither counter is incremented or reused, so they are constants wearing loop-variable clothing, and a reader naturally looks for an iteration that isn't there. The sky type read a few lines earlier already uses a literal `environments[0]`, so the file is inconsistent with itself. In the LEED helper, `time3` holds `Properties.Resources.LEEDAnalysisConfigBoth`, which is a label, not a time. The daylight-factor helper does the same with `time1` holding `Properties.Resources.DaylightFactor`.

My fix is to index with literal 0 and 1 and add the resource strings to `holder` directly. One alternative is to loop over `environments` and format each entry. I'm not taking it, because the method is explicitly about exactly two environments, the count guard stays as is, and a loop would blur that while changing more than needed. I also keep `time1` and `time2` in the custom and LEED methods. They carry real formatted times, and the custom method reassigns them after formatting, which still reads fine. The count guard already rules out out-of-range indexing, and the `formatHours` logic and the `GetDateTimeStringFormatted` arguments stay identical. None of the touched lines give behaviour a way to drift.

Nothing else should need to change. The counters are method-local and the method signatures stay the same, though a quick search for other spots in the file using the same counter pattern is worthwhile. A test should pin down that with two environments, the LEED helper returns two formatted times followed by the "both" resource string, in that order. The custom helper should return the two formatted times in environment order. The daylight-factor helper should return the single DaylightFactor label. For any other environment count, each helper should still return an empty list.